Several test fixtures each repeat the same setup: a temporary folder, redirecting HOME so the documents folder lands there, pointing the engine's Resources path somewhere, and then restoring and deleting it all afterwards. Some of them copy the whole project Resources folder on every test. This duplication should be shared in one place so that fixtures stay short and behave consistently. Setup should also be cheaper, with no copy per test.

Right now GameStateTest derives from EngineTest. It makes its own temp folder with a Documents subfolder, sets HOME to that folder, writes variables.xml into it, points EngineHost.ResourcesPath at it, and then in a `new void Dispose()` restores HOME and the resources path and deletes the folder. Because EngineTest.Dispose is not virtual, that `new` method is only reached when the object is typed as GameStateTest or through the IDisposable that GameStateTest lists again, which makes it easy to get wrong. ActorTests and ConversationTests follow the same pattern, and they also copy every project Resources file into temp. I'll make EngineTest.Dispose virtual and put the HOME and temp handling into a shared ProjectTest base. Its Write helper saves a file into temp and returns the full path without the extension, which Resources.Load accepts.

For GameStateTest this means it no longer manages HOME, Documents or cleanup itself. It only calls Write for variables.xml. It still sets EngineHost.ResourcesPath to temp, overriding the base's project Resources, because its state loads "variables" by bare name. Restoring the path and deleting temp then happen in the base override. Because the base constructor runs first, temp already has Documents by the time the file is written. The tests should still confirm that the defaults from variables.xml load, that HOME is restored, and that temp is removed afterwards.